The weekly sales report merges sales from the same week number in different years. When the chosen date range crosses a year boundary, week 1 of one year and week 1 of the next end up in one row. Each year's weeks should be totalled separately, so that multi-year weekly figures are correct.

In the "week" case, the query groups sellRecord rows by datepart('ww', srTime-1) alone. Subtracting a day shifts which day starts the week, and the comment explains that. But the week number repeats every year, so any range from @StartTime to @EndTime that spans more than one year folds matching weeks together and sums their srTotal. The fix is to add the year to the GROUP BY. I use Year(srTime-1) rather than Year(srTime) so the year follows the same one-day shift as the week number. Otherwise a row on January 1 could land in week 53 of the old year but be tagged with the new year. Only the grouping changes. The selected columns stay [按周统计] and [销售总金额], and the parameters are unchanged.

One catch remains. The output still has no year column, so two rows can carry the same week number, and the caller cannot tell them apart. It needs checking whether the code that consumes this result, probably a chart or grid, copes with duplicate week labels. A test should cover a range that crosses a year boundary and confirm that the same week of each year gives separate totals.